The anchor grid converter still uses the old enum values from the source and connection data models, and those models have been reshaped. Anchor grids should convert using the current vocabulary: a regular row layout, an upper or lower plate side, a grid that is defined by its coordinate system (which the converter already supplies), and the current anchor shape pairing, where a U-shaped cast-in anchor stays a U shape and every other shape becomes an L shape. Without this, anchor grids stop lining up with the updated models and with the bolt and pin grid converters, which are being realigned at the same time.

Today the anchor grid operation sets `RowsGridLayout` to `GridLayout.FirstLine`. It marks the grid `DefinedBy.NotDefined`, even though it also sets `CoordinateSystem = anchorGridLcs`. Plate side is expressed as `PlateSide.Positive` or `Negative`. `ConvertReinforcementShape` keeps `Dogbone` and turns everything else into `Rebar`. The enums on both sides have moved to different members: the source shape now has `UShape`, and the target shape has `UShape` and `LShape`. So these references have to be remapped instead of left as they are.

I keep the logic exactly as it is and change only the names it produces. Only the first connected `Plate` decides the side, and the choice still comes from the dot product of the two Z axes. `dot > 0` gives `UpperSide`. Anything else gives `LowerSide`, and that includes perpendicular axes where the dot is exactly 0. With no plate, the side stays `UpperSide`. I thought about making the perpendicular case an error, but that would change behaviour this task is not about. The comments need rewording so they speak of upper and lower sides. For `DefinedBy` I pick `CoordinateSystem`, because the operation really does carry a coordinate system. That also matches what the bolt and pin grid converters are moving to, along with `GridLayout.Regular`.

The shape switch keeps its catch-all arm, so any source shape other than `UShape` maps to `LShape` rather than throwing. That is deliberate, and it differs from the shear-type and cut-orientation converters, which reject values they do not know. The doc comment on `ConvertReinforcementShape` has to describe the new pairing. Tests that assert the old names probably also need updating, and I should search for them.

A test should pin down several things. A plate whose Z axis is aligned with the anchor gives `UpperSide`, an opposed one gives `LowerSide`, a perpendicular one gives `LowerSide`, and no plate gives `UpperSide`. `UShape` maps to `UShape` and another source shape maps to `LShape`. The produced operation has `RowsGridLayout` set to `Regular` and `DefinedBy` set to `CoordinateSystem`, with the coordinate system still attached.